The GameScene painting code is very hard to follow. Every line reaches the local player through `Player.k()`, reads positions from fields named `asy`/`asz`, and paints actors with an `ez(a)` call. Someone reading the clan-member sidebar, the NPC arrow logic or the focus effects cannot tell from the code that these mean "my character", "x/y position" and "paint". I want the scene, and the callers and tests that share these members, to use names that say what they are. Behaviour must not change: the same frames, effects and lookups as today.

GameScene uses a few short members all over its paint and input code. `Player.k()` returns the local character and is called many times per statement. `asy` and `asz` are read as horizontal and vertical positions on players, NPCs and mobs: camera bounds, clan-member left/right placement, chat bubble anchors, distance to a focus target. `ez(a)` is the per-actor paint call for players, NPCs and mobs. The names themselves don't say any of this, so every reader has to work it out again from usage.

The fix is a rename. `k()` becomes `GetMyCharacter()`. The position fields become `x` and `y`. The actor paint call becomes `Paint`. `ChatPanel.d()` becomes `ChatPanel.GetInstance()` in the same way. I'm renaming instead of adding wrapper properties beside the old names because keeping both would leave two spellings in use for the same state. The test helpers already assign the position fields directly in object initialisers, so a real field rename is what they need.

This has to be semantically inert. The clan sidebar still compares `member.x` against my character's `x`, with the same strict `<`, the `>` and the `rightCount <= maxRows` bound. The focus distance still feeds the `<= 80` and `<= 200` thresholds. The off-screen NPC check still uses the same non-strict `<=`/`>=` comparisons against `cameraX`, `cameraY`, `viewWidth` and `viewHeight`. `FindCharacterById` keeps its null check on the local character before comparing `charID`. I'm not hoisting the repeated `GetMyCharacter()` calls into a local. That would be a fine cleanup, but it goes beyond a pure rename and makes the change harder to check line by line.

Many obscure calls stay as they are: `cr`, `cl`, `ct`, `bf`, `bx`, `eh`, `bz`, `ch`, `atb`, `cdir`, `Dialogs.q`, `fs.v`, `bl.a`. I don't yet know them well enough to name them correctly, and a wrong name is worse than an opaque one.

The renames span files. `RewardScene` reads the player's `y` for its ground line and `x` for piece targets. It also uses several other renamed methods in the same sweep: `MoveTo`, `GetTotalLuong`, `SoundManager.GetInstance`, and `PacketSender.GetInstance` with `CrackBall`. `TimedItem` walks `GetMyCharacter().arrItemBag` and calls `UseItem`. The shared scene test base sets up `me.x`/`me.y` and builds characters and NPCs with `x`/`y`, and the GameScene tests go through `GetMyCharacter()`. Every other reference to the old names has to move too, or the build breaks. I need to search the whole project for `.k()`, `asy`, `asz` and `ez(` on these types. `asy`/`asz` may also exist on a shared base class that other actors inherit from, so that needs checking before the rename.

For tests, the existing GameScene tests already pin the visible behaviour. One checks clan members listed on either side of you. Another checks `FindCharacterById` returning the local character for id 1. Others check the arrow positions at fixed coordinates such as 630,190 and 1164,268, and the focus effects 134/135 with their ranges. These should pass unchanged apart from the renamed accessors. If any painted coordinate or effect range moves, the rename touched logic and I've made a mistake.